For Greenplum (and the PostgreSQL-family keyword table), "create or replace trusted language plpgsql;" is classified as a create-function statement. It should be recognised as a create-language statement, so that callers branching on statement type handle it correctly.

The keyword table that maps leading words to statement types registers, under token 307, the sequence "or replace trusted language" with ESqlStatementType.sstpostgresqlCreateFunction. That mapping is wrong: the statement defines a procedural language, not a function, and a sstpostgresqlCreateLanguage type is already used for this. The fix is to point that one entry at sstpostgresqlCreateLanguage. I'm not adding a new rule, because the prefix match already catches the right words and only the target type is wrong. Other language forms, such as those without "or replace" or "trusted", probably need a look to confirm they map the same way.

For the test, I'll add an InlineData case to AStatementsWordsGiveItsType that uses dbvgreenplum with "create or replace trusted language plpgsql;" and expects "sstpostgresqlCreateLanguage". That pins down the corrected mapping next to the existing greenplum rule case.